When EnvEmail or EnvEmail2 gets a sender or recipient address without an @, the call throws an exception back to the caller instead of returning a failure code the way every other bad-input case does. Callers that only check the numeric result fail unexpectedly. Malformed addresses should produce the usual 7101 failure code, and the existing 7103, 7113 and 7111 checks should keep working.

Both email senders build the MailAddress for the sender, and split the recipient string on commas and semicolons into To entries, before entering their try block. A comment in one of them even says so: an invalid address throws to the caller instead of returning a code. The catch that maps failures to 7101 never sees those exceptions. One alternative is to validate addresses by hand, for example by checking for @ before building them. That would duplicate MailAddress's parsing and still miss other malformed forms. Moving the MailAddress construction and the recipient loop inside the existing try lets the catch handle them. Only the MailMessage creation stays outside. The same fix applies to both send paths, and the stale comment needs rewording.

Empty entries in the split are still skipped, so trailing separators remain harmless. The earlier parameter checks that return 7103, 7113 and 7111 run before the try and are unaffected. The test should pin down that a recipient without @ through EnvEmail, and a sender without @ through EnvEmail2, each return 7101 rather than throwing. It should sit next to the existing missing-parameter and missing-attachment assertions, with the test name widened to say invalid addresses are covered too.